The release transport setting has two names for each mode: the old "Http" and "Insecure" spellings are aliases of "Static" and "LegacyPrivate". Code, tests and the UI smoke run still compare against the old spellings. That makes it unclear which mode is meant and which name ends up in saved settings. I want each transport mode to have exactly one name, used the same way in defaults, migration, tests and the smoke checks.

Today ReleaseTransport declares Http=Static and Insecure=LegacyPrivate, so the values are equal and every comparison in the UI smoke checks passes whichever name is used. The migration check expects ReleaseTransport.Http, and the explicit custom-endpoint check expects ReleaseTransport.Insecure. Because the values collide, the name a value formats to, which matters when settings are written through JsonStringEnumConverter, is probably not well defined. Readers also have to keep remembering that the two names mean the same mode. I plan to drop the aliases from the enum rather than keep them as deprecated names. Once they are gone, any remaining use stops compiling, and that is how I find every site. In the smoke checks I change the comparisons to ReleaseTransport.Static and ReleaseTransport.LegacyPrivate. The migration check message already says "static endpoint", so only the expected values change.

The same rename reaches the LauncherSettings default, the invalid-source fallback in Load, the comment about a missing "transport" key, and the RulesTests migration cases. All of them now use Static. I still need to check how a settings file that stores "Http" or "Insecure" as a string deserializes once the aliases are gone. The smoke run also writes a 0.1-style settings file for the explicit-endpoint case, and whatever transport text it contains must still load. The tests should pin down three cases: the old loopback default migrates to the official endpoint with Static, a custom plain-HTTP endpoint stays LegacyPrivate and shows a notice, and an HTTPS endpoint stays Static without a save.